Stars should behave physically. A star released above the gears should fall through the teeth and end up on the conveyor below. A star that leaves through the outer edge while still in the air should go back to its pool and not drift off forever. Today neither of these is pinned down by the tests.

The existing tests fake collisions. They send OnCollisionEnter2D messages straight to a tooth, so nothing checks that real simulated motion ever carries a star through the gears or off the screen. I want tests that only place a star with StoneControl.S.AddStar, step the game with Player.Run, and then look at where it ends up. The first test drops a star from (0, 4, 0) and runs for two seconds. It expects the star to have fallen below y = -2 and to sit at x < 0.5, which puts it on the conveyor. The second test spawns a star one unit past RightEdge and five units up, gives its Rigidbody2D a horizontal velocity of 3, runs for one second, and expects the GameObject to be inactive, meaning it was released back to the pool.

Both tests find the new star as the last child of StoneRoot, so AddStar probably appends there. The tooth-payout test elsewhere changes in the same way. It drops the star from rest, steps at 1/30 of a second until the star bursts or 300 steps pass, and asserts a payout of at least 20 * 5. The gear's own collision handling, the edge despawn and the gear speed probably need a look in the game code to make all of this hold.